The tutorial manager and the translation manager are each reached through several differently named static accessors depending on the file. The tutorial is reached as Samouczek.A in some places and Samouczek.main in others, and translations as Tlumaczenia.BB or Tlumaczenia.acc. This makes the code hard to follow and easy to get wrong whenever those singletons change. Every caller, including the personnel department screen, should reach each manager through one consistent, readable accessor. What the screens do, the tutorial text they show and the translated labels should all stay exactly the same.

In WlaczDzialPersonalny, the personnel screen turns off tutorial step 7 through Samouczek.A.WylaczSamouczek(7, false). It then shows step 8 through Samouczek.A.WlaczSamouczek. The step 8 text includes the "Pora na zatrudnienie pierwszego pracownika" opening only while PlayerPrefs "Samouczek 7" is not "tak". Further down, a loop sets the label of any entry whose BABB is false to the translation of "Zatrudnij", and it gets that translation through Tlumaczenia.BB. The same singletons appear under other names elsewhere, such as Samouczek.main and Tlumaczenia.acc. The cause is that the short, unclear accessor names were never unified.

I am moving everything onto Samouczek.Instance and Tlumaczenia.instancja so that there is one entry point per manager across the project. I considered keeping the old names as aliases next to the new ones. I am not doing that, because aliases would keep the confusion alive and let new code carry on using A, BB, main or acc. Doing the rename in one sweep lets the compiler list every remaining caller once the old accessors are gone. That list probably covers more panels than this one, so each error still needs a look. Related panels are also moving to AddListener<long> and AddListener<float> on EventManager, and to AnimacjaOkien.B, and this file already uses AnimacjaOkien.B.

Only the accessor changes here. The arguments, the step numbers 7 and 8, the PlayerPrefs check and the order of calls all stay the same. The coroutine still animates GetChild(1) of BBB's parent. A test should confirm that opening the personnel screen with "Samouczek 7" unset shows the first-hire wording, and that with "tak" it shows the shorter text. It should also confirm that the hire button label still comes out as the translated "Zatrudnij". Beyond that, the project just has to build with no references to the old accessor names left.